When a shell command run by the test helper fails, the exception carries only the command and its exit code. There is no indication of what went wrong. A failing test should also report the error output the command printed, so failures can be diagnosed without rerunning by hand.

The helper builds a bash command line that sources the audio-input stub script and then runs the given command. It starts the process with UseShellExecute off and waits for it to finish. On a non-zero exit it throws an InvalidOperationException holding the command and the exit code. Stderr is not redirected, so whatever bash, the stub script or a tool like xdotool prints goes to the runner's console and is lost from the test report. The new output-window tests drive xdotool through this helper and make this worse.

I'll set RedirectStandardError and read the stream to the end before calling WaitForExit. A child that fills the pipe buffer would otherwise block, and so would the wait. Stdout stays unredirected, so reading only stderr cannot deadlock. The captured text is appended to the exception message. A test should check that a failing command's message includes its stderr text.